Clicking a DX spot currently tunes the radio and also switches the rig's operating mode to whatever a built-in band-plan guess picks for that frequency. For example, a spot on 7.025 turns the radio to CW. The operator chooses the rig's mode, so a spot click should only move the frequency and leave the radio's mode alone. The entry fields should keep following the spot as they do now: the frequency, the entry mode box, the band box and the band menu tick.

Today, when the rig is being polled, the frequency setter stores the new frequency on StandInRadio. If its setMode flag is set, it also overwrites StandInRadio.Mode with DetermineMode(mhz, current mode, false). That helper maps CW, RTTY and phone segments on 160, 80, 40, 20, 15 and 10 metres and falls back to the given mode off those bands. So a spot click on 7.02500 leaves the radio in CW whatever the operator had chosen. The fix is to stop the setter from touching the mode at all, so tuning only changes the frequency. I could keep the branch and have callers pass setMode false. But the guess is the thing nobody wants, so dropping the mode write outright is cleaner and leaves no path that still retunes the mode.

Once the rig no longer uses the band-plan guess, DetermineMode and PH_CWorDig probably have no caller left. I still need to check the other projects before removing them. If they do go, BandPlanGivesModeAndFamily has nothing to test and goes with them. The entry mode box still has to read CW after the click. I need to confirm that value comes from the form's own handling and not from the radio's mode.

For tests, the spot-click case should keep pinning that StandInRadio.Frequency becomes 7.025. It should also keep checking that txtEntryMode shows CW, txtEntryBand shows 40 and mnuBand40 is checked. It should stop asserting anything about StandInRadio.Mode, since the radio's mode is no longer the program's to set.